On the card skill screen, a player who picks a learned skill, chooses a skill slot and presses Equip does not reliably get that skill equipped in the slot they picked. Equipping should ask the server to put the selected learned skill into the chosen slot of that exact card. Without that, players cannot arrange card skills the way the screen suggests they can.

The skill panel is opened the way a card's detail view opens it: `SetCard` is called with the card from `PlayerInfomation.Instance.BagData`. The player then clicks a learned-skill entry (`m_Items0`), a slot (`m_CardSkillSlot0`) and `m_EquipBtn`. The equip request is probably built from the wrong state, or never sent. Likely causes are a selection not recorded on click, a slot index that is ignored, or a card reference that is not the one passed to `SetCard`. I still need to trace the click handlers and the code that writes `uMethodID_EquipCardSkill` to find which one it is. I will fix it in the panel's own selection state rather than reading the selection back out of UI widgets at the moment Equip is pressed.

The test should pin the whole request for `uMethodID_EquipCardSkill`. That means a byte for where the card lives (2, matching the item update), the card's position as a uint (1), the chosen slot as a uint (0), and then the skill id as an int (31701). It sets up the card through a `NotifyItemUpdate` with that skill in `skillInfoMap`, so the panel sees the card the way it does in play. It runs the engine loop briefly so the panel is ready before the clicks.